When saving fails, the save exception carries the first database error's message as its own. The error dialog then has to drop repeated lines, and tests end up reading a copied message. The exception should say plainly that the data could not be saved, and the database's text should stay in the inner exception.

Right now `DataLayerSavingException.CreateNew` copies the errors and, when there is at least one, builds the exception from `Copy(0).Exception.Message`, with that exception as the inner one. Only an empty collection gets the generic "The data could not be saved." text. Because the outer and inner messages are the same, `BaseForm_ErrorSaving` skips any message its inner exception repeats when it walks the exception chain. I want the outer exception always to carry the generic message. The inner exception stays `Copy(0).Exception`, or `Nothing` when the collection is empty. That puts the empty and non-empty cases in one return, and the error list stays a copy as before.

With the duplication gone, the dedup condition in `BaseForm_ErrorSaving` can go, and every message in the chain is written on its own tab-indented line. Callers that read the database's text from `SaveUndoException.Message` should switch to `GetBaseException().Message`. That covers the `BaseForm` test. In the data-source test, the check that the thrown exception's message is "conflict" is no longer needed. Tests should pin down that the database's message appears once in the dialog text.